When encryption is enabled but the key or IV is empty, the sender compresses the audio yet still marks the packet as encrypted. Receivers then try to decrypt plain compressed data. Packets should carry an encrypted flag that matches how their audio was actually encoded.

In this file the send path already decides between two branches. It encrypts only when enableEncryption is set and both encryptionKey and encryptionIV are non-empty. Otherwise it compresses. The compressed branch, though, passes IxvomexClient.instance.enableEncryption as the encrypted argument to the AudioData constructor. So a client that has encryption switched on but lacks a key or IV sends compressed bytes flagged as encrypted. A receiver that trusts the flag runs DecryptAudioData on data that was never encrypted. That is the root cause, so I'll fix it here at the source. Because the branch has already ruled out encryption, the compressed packet can simply hard-code false. I don't want to repeat the full condition there.

The other send path builds the same packet with the same mistake, so it needs the identical change, and its comment should stop describing the old behaviour. The receive side also needs a change. Today a failed decryption only logs and then carries on with the decrypted bytes anyway. It should return and drop that one packet instead. I'll also update this file's comment so it says the two branches differ in the audio bytes and in the encrypted flag. A test should cover encryption enabled with an empty key, checking that the packet is flagged not encrypted. It should also check that a packet which fails decryption is dropped rather than played.